In the share boost popup and in the share action behind it, the local variables have single-letter names: `i` for the popup icon path, `t` for the share text and `u` for the share URL. A reader has to trace each one back to its assignment to see what is passed where, and with several `Intent.Share` calls in a row this makes the code slow to review. I would like these locals to have descriptive names, matching how the review boost popup is being tidied. Behaviour must stay exactly the same: same icon, same text, same URL, same image paths.

The popup method in ShareBoost returns early unless `WeaponButton.isFirstBuy` is set. It then builds a four-entry text array whose contents depend on whether `DM.boost > 0`. The button-type entry is "false" when it is and "server" when it is not. In both branches it calls `PopupInit.OnPopupUpdate` with that array, a string `i` holding "PurchaseScene/Share/Share/TwitterIcon.png", and `gameObject`. `OnBuy` sets `SylaRiaFramework.App.isPostBoost`. It reads `t` from `DataManager.Rep` applied to the "share_text" bind and `u` from the "share_url" bind. It then calls `Intent.Share` in one of four places, chosen by `shareType` and by whether a sprite loads. Each call passes `t` and `u` first, followed by an image path, the facebook URL bind and a line:// URL.

Nothing here is broken. The need is readability. `i`, `t` and `u` tell the reader nothing, and `i` in particular looks like a loop index. I will rename `i` to `iconPath` and the share locals to `title` and `url`. ReviewBoost is getting the same `iconPath` rename, so the two sibling popups stay consistent. I considered lifting the icon path into a field or constant, or folding the four near-identical `Intent.Share` calls into one call with a computed image path. Both would be reasonable, but they change the structure rather than just the naming. I would rather keep this a pure rename so the review is trivial and the behaviour is plainly unchanged.

Strictly, `title` is not the best fit, because the value comes from "share_text" and is the message body rather than a heading. It does sit in the first argument slot of `Intent.Share`, though, and I don't know that method's parameter names offhand. I should check them and match them if they differ. That would be a naming choice only; the value passed stays the same.

Every use has to move with its declaration: both `OnPopupUpdate` calls for `iconPath`, and all four `Intent.Share` calls for `title` and `url`. A missed use will not compile, so the compiler checks completeness. The locals `text` and `path` and the string literals stay as they are. The text array is declared separately in each branch, so no name collides.

A rename needs no new test. Probably the useful check is that the project builds, and that a manual share from the popup still produces the same text, URL and image as before, in each `shareType` case.